Patient thoughts currently appear at the center of the grid and drift outward toward their spawn points. They should do the opposite: appear off-grid at the spawn point and drift inward toward the center, so the effect reads as thoughts closing in on the patient.

Right now the manager calls SpawnThought with finalPos in the origin slot and spawnPos in the destination slot, and the comment says this is deliberate so thoughts start at the center and move outward. The direction we want is the reverse. The switch above this call picks spawnPos per case, and finalPos is probably the center. So the least invasive fix is to swap those two arguments and leave the duration, scale, the three eases and _corruptionLevel unchanged. I'm not altering how spawnPos or finalPos get computed, and I'm not touching PatientThought, because its parameter order already means origin first and destination second.

I also need to rewrite the comment so it describes the new inward motion. Reversing the path may change how the ease curves look, since _posEase now slows or speeds up near the center instead of near the edge. I should check that visually. A test should confirm that a spawned thought's first position equals spawnPos and that it ends at finalPos.